State IDs have been consolidated onto shared enums such as Character.StateID, and this controller no longer builds against them. The rolling camera setup and the idle check that drives the punicon drawing timer need to compile again and behave as before.

UserController compares the owner's current state against Character.StateID.Stand to decide whether drawingPuniconTimer advances. The companion files show the state enums being unified, and other state checks now use Character.StateID.Idle, Move and MoveOutside. So I expect Stand is probably gone or renamed, and Idle is the value that means "the character is standing still". I'll switch the comparison to Character.StateID.Idle rather than mapping to some local enum, so it matches what the monster and player state classes now report. The null guards on owner, StateContext and CurrentState stay as they are.

The ForcedPolar call passes EnableRollingTime by the named argument time_. That parameter name probably doesn't match the current signature, so I'll pass the value positionally instead. I still need to confirm it is the second parameter of ForcedPolar. A test should check two things: the timer advances only while the owner is Idle, and the forced camera transition still takes EnableRollingTime.